Open generic types in our assemblies are registered as serving every interface they implement, framework ones included, and some of them cannot actually be built by the container. The settings' generic bases take their own value in their constructor. ItemWaiter<T> is also picked up. Only generic classes the container can construct, such as Progress<T>, should be registered. They should serve only generic interfaces defined in the program and the Telvonex libraries. Any closed registration of the same service should still come first.

Right now RegisterAssemblyOpenGenericTypes scans the assemblies, filters with IsGenericComponent, and registers each match with AsImplementedInterfaces plus AsSelf. IsGenericComponent only checks for concrete generic type definitions that are not delegates, attributes, exceptions or compiler-generated, and that have loadable constructors. A generic settings base whose constructor takes its value therefore still qualifies. The container then believes it can produce that type but fails when it tries, and it claims every interface the type implements, including framework interfaces outside our assemblies. I add a constructor test to IsGenericComponent: at least one public constructor whose parameters are all interfaces, which means it takes only services. A parameterless constructor also passes, since All over no parameters is true.

For the services, I replace AsImplementedInterfaces with an As selector. It keeps only the generic interfaces whose assembly is in our scanned assemblies and maps each to its generic type definition, which is what an open generic registration needs. Non-generic interfaces and foreign ones drop out. AsSelf stays. I also update the comments to say this. A test should check that Progress<T> resolves through our own generic interface, that a settings base is not registered, and that a closed registration of the same service wins. Whether Autofac lets a closed registration win over an open one here still needs a check.